The model/release database that ships inside the tool has no tests guarding it. Nothing checks that the embedded data actually loads, that a known model such as the FG-60F is found by case-insensitive lookup with its display name, or that the releases supporting it come back in FortiOS version order. The validator's "no guessing" rules also lack coverage. These rules cover verified data with no source, unverified data that still carries a value, and unverified data with no note. I want tests that pin down both the embedded data and those rules.

The existing ModelDatabaseTests exercise the database through hand-written JSON fixtures: the Models() helper and the Releases and Paths strings. They check parse errors such as "models.json: invalid JSON". What actually ships is the embedded resource reached through ModelDatabase.LoadEmbedded(), and no test touches it. I'll add a separate test class that loads it and asks FindModel("fg-60f") for "FortiGate 60F". That covers lookup case-insensitivity against the real data. I'll also collect the versions from ReleasesSupporting("FG-60F") and assert they equal themselves ordered by FortiOsVersion.Parse. Comparing against a parsed sort rather than a string sort matters, because lexical order of versions can differ from numeric order. I'll require at least two entries so the ordering check isn't trivially true.

For DatabaseValidator.Validate, I'll reuse the existing fixtures and break them with targeted string replacements instead of writing new JSON. In models, I drop the note from the unverified has_disk datum and give its null value a true. In releases, I empty the sources of the verified 7.4.3 build. The replacements must match the fixture text exactly, or the edit silently does nothing and the assertions fail for a confusing reason. I'll check the fixtures before relying on that. Validate also takes a DateOnly, presumably for source-age checks, so I'll pass a fixed 2025-01-01 to keep the test deterministic.

I'll deserialize through DatabaseJsonContext.Default so the test uses the same source-generated metadata as production. The assertions check exact message strings, including the "[7.4.3].build" and "[FG-60F].has_disk" path format. That makes the wording a deliberate contract.